The touch-blocking method on TouchMask is spelled "SwichTouchMask", a typo that turns up every time someone searches for it or reads a call site. Rename it to the correct spelling, SwitchTouchMask, and update every caller across the project so everything still compiles. Behavior must not change. The window open/close helpers, loading screens, guides and battle flow should keep masking input exactly as they do now.

TouchMask exposes SwichTouchMask(bool enable, bool changeEasyTouch = false). It activates TouchMaskGO and, when changeEasyTouch is set and the current scene is the menu, also adjusts EasyTouch. In this file the window open and close routines turn the mask on before their DOTween scale tween. In the tween's completion callback they call the user callback and then turn the mask off. On close they then destroy the window. The method name is simply misspelled, and that makes it easy to miss in searches and awkward to call correctly.

I'm renaming the method in place rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same thing, and nothing here needs the old name kept. Since C# binds calls by name, every call site has to be updated along with the declaration. That includes this file's four calls and the calls in the loading, guide, battle and scene-control classes. The arguments stay exactly as they are, including the one-argument calls that rely on the default of false. A project-wide search for the old spelling should come up empty. The proof is a clean build, plus checking that opening and closing a window still blocks touches during the tween.